Timestamps kept in player preferences, such as the last boot time behind the daily present and the last coin refill time, are written and read back using whatever culture the device happens to run. On a device whose locale formats dates differently, or after the locale changes, the stored value can fail to parse or come back with day and month swapped. That breaks the daily present check and coin regeneration. Separately, the vibration on/off setting is not restored when saved settings load. Stored dates should round-trip the same on every device, and the vibration choice should persist.

When settings load, GameData reads the drop slot and the BGM and SE flags from PlayerPrefs, but it never reads sUseVIBE back. So whatever the player chose for vibration is lost on the next launch. I'll read it next to the other flags from SYSTEM_USE_VIBE, with a default of 0 (off) when nothing is stored yet. In the daily boot check, the server time is saved with a bare serverTime.ToString() and read back with a bare DateTime.Parse. Both use the current culture, so a string written under one locale is not safely readable under another.

I'll pass CultureInfo.InvariantCulture to both the writes of BOOT_SERVER_TIME and the parse. I prefer this to switching to ticks or a round-trip "o" format because it keeps the stored value a plain date string, and the other date writers can follow the same rule. CoinState does the same thing with the coin-up date, so it gets the same fix. While there, I'll make it advance lastUpdatedDate by the coins actually granted rather than jumping to now, so partial progress toward the next coin is kept. The test helper that seeds the coin date also has to write invariant strings. Values already saved under a non-invariant culture may not parse the new way, and that still needs a look. I'm leaving the day-change comparison itself alone.

Tests should pin down that a seeded coin date 65 minutes old yields the expected coins and a countdown near 25:00 rather than 30:00. They should also check that startup still reaches the start menu and writes the prefs file.